The ducker's worker keeps calling Tick on its own thread. Meanwhile audio sessions appear and disappear, and output devices get unplugged and plugged back in, and those events arrive on other threads. When one of these changes lands while Tick is walking a device's session list, Tick can throw, for example with an index out of range, and the ducking loop dies. Ticking should keep working no matter when sessions come, sessions end, or devices change state. A crash in the middle of a tick can leave volumes ducked, so this matters to users.

In this device-level class, every pass over sessions is a plain index loop over _ascList up to _ascList.Count. That covers Logic, the collection of duck functions, Duck(dfList, duckAll) and FadeIn. Sessions are added at the end of the add path, right before NewSession is raised, and taken out in the removal path with Contains and then Remove. Those two paths are driven by audio notifications, probably on COM callback threads, while the loops run on the worker thread. If a session is removed between the Count check and the _ascList[i] access, the index goes past the end. An Add during a Remove can also corrupt the List itself. The null checks inside the loops do not help with either case.

My plan is to make every read and every write of _ascList happen under one monitor, and to use the list instance itself as that monitor. The field is private and every access is in this class, so no outside code can take the same lock by accident. I also considered copying the list to an array before each loop. That would avoid the index error, but the worker could then still call PeakLogic, Duck or FadeIn on a session whose process has ended and which the removal path has already dropped. A concurrent collection does not fit either, because the code relies on indexing. Holding the lock for a whole pass keeps the snapshot and the mutations in order. The cost is that a removal waits for at most one loop. In the add path I keep the NewSession invocation outside the lock, so subscribers never run while holding it.

The device list needs the same treatment one level up. Tick walks _asmList and calls Logic on each device, and OnDeviceStateChangedEvent removes and disposes devices on unplug and adds them through SetPlayback and SetMics on Active. So both Tick and that handler should lock _asmList. The lock order then becomes _asmList first, then a device's _ascList. Before I commit to this, I still need to check that no session callback takes _asmList while it holds a device's _ascList lock, because that would deadlock. Monitor locks are reentrant, so a removal triggered synchronously on the same thread would not block. It would still shift indexes mid-loop, though, so that call path also needs a look.

The removal path keeps its try/catch around the locked block. Locking does not change which exceptions it swallows, only when the list can change.

A test should run Tick in a tight loop on its own thread, without the worker's pause, while changes are made from the test thread. One case unplugs the speaker and makes it active again several times, each time waiting for the session count to reach zero and then two. Another case adds a session, waits for the count to reach three, kills its process, and waits for two again, many times over. In both cases the test should assert that the ticking thread threw nothing.